The rectangle-boundary force in the organic layout code is called `bgD4`. That name says nothing about what the class does, so its uses in `mgDh` and in the weighted inner-force setup are hard to read. It should carry a name that describes its role as a rectangle influence, and behaviour must stay exactly the same.

`mgDh` holds four boundary-style forces: `AspectRatioInfluence`, `EllipticBoundaryForce`, `UgjG` and a rectangle one. Its constructor creates the rectangle one as `bgD4(0.0, 0.0, 500.0, 500.0, 50.0)`. Code in the `W3` namespace also wraps a `bgD4` built from left, top, width, height and margin in a `WeightedCalculator`. The class implements `INodeForce` and `IOrganicStage`. Most of its neighbours have readable names, and this one has none. I am naming it `RectangleInfluence` to sit beside `aspectRatioInfluence` and the field `rectangleInfluence` that already holds it. I am not adding an alias or wrapper because the class is internal sealed, so a plain rename is enough.

The rename has to reach the class declaration, both constructors, the field type and the `new` call in `mgDh`, and the `WeightedCalculator` construction in `W3`. Other references probably exist, and a project-wide search still needs to confirm them. There is no logic change: the arguments and centre computation stay as they are. A build that succeeds, plus an existing layout test whose output is unchanged, pins this down.